The launcher form repeats literals that live elsewhere too: the install marker file name, the window width, and an odd-looking 99-hour cutoff for the "time left" estimate. Copies drift, and if the marker name changes, the cleanup after an update silently stops deleting it. Make each value come from one place with no change in behaviour.

After a successful update the form deletes a marker by joining root with the string "MibeVio.install". The installer probably defines the same name itself, so I want to use InstallForm.Marker. Then both sides always agree, and a rename cannot leave stale markers behind. I still need to confirm that Marker exists, is reachable from here and holds exactly "MibeVio.install". The window's ClientSize width of 1120 should come from DesignWidth. I need to check whether that constant already exists and equals 1120 before relying on it, and define it if not, so the starting size stays the same.

The time-left helper gives up when the remaining seconds exceed 3960 * 90. That is 356400, the same as 99 * 3600, so writing it as 99 * 3600 makes the comment "over 99 hours is noise" readable at a glance without moving the bound. The comparison stays a strict greater-than. A test could check that an estimate of exactly 99 hours still prints "about ... left" and that anything just above it prints "calculating time left...". A second test should confirm that the marker file is removed after an up-to-date check.